The data-access class in VM_100 has a few leftover local variables that add nothing. One is a copy of the grid alias array used while building a SELECT. Another is a second reference to the photo bitmap in the photo update. The third is a DataSet in UpdateUserPassword that is created and never used. I want these cleaned out so the methods are easier to read, with no change in behaviour.

In the method that builds the SELECT, the code copies arrayAppGridAlias into a local arrayColumn and then indexes that local. Array assignment only copies the reference, so the loop can read arrayAppGridAlias[status, i] directly and produce the same columns. In the photo update, the method assigns photo to bitmapImage and then uses the local both for the null check and for Save into the MemoryStream. Using photo directly keeps the early return when it is null and saves the same BMP bytes. In UpdateUserPassword, a DataSet named orderDetailListTable is created and not used anywhere in the body. It is a leftover with a misleading name, and dropping it also removes a needless allocation.

I'm removing the redundant locals rather than renaming them or leaving comments behind, because none of them carries any meaning of its own. No other code refers to these method-scope locals, so nothing else needs to change. Tests should pin down three things. The generated select string for a given status and system-data setup should be unchanged. A null photo should still return without touching the database, and a non-null photo should still write the same byte array. The password update should behave exactly as before.